When the packet log's file write fails, for example on a full disk, stopping the logger can hang. A logger that is stopped and then started again also writes old lines a second time. Stop should always return, even when a write has failed, and each log should contain only the traffic captured after its own Start.

Today Stop waits for any background write by spinning on writeReady with an empty loop. The field is a plain bool, so that loop may never see an update made on another thread. The async write awaits WriteAsync without ConfigureAwait, so its continuation may need the thread that Stop is spinning on. If WriteAsync throws, the catch calls Stop() without setting writeReady back to true, so that Stop waits on a flag that never clears. Separately, Stop writes the active sb but never clears it, so a later Start writes the same text again.

I make writeReady volatile and let the wait sleep for 1 ms instead of spinning. I add ConfigureAwait(false) so the continuation runs on a pool thread. In the catch I set writeReady to true before calling Stop. After the final write I clear sb. An event or lock would also work, but that would restructure more than these small fixes need. Tests should check that Stop returns when the log file points to /dev/full, and that after Start, Stop, Start the newest log holds only the new line.